The full-text file search dialog ("ファイルの全文検索") builds all of its controls and settings in the constructor, with inline initializers, local button variables and a lambda for the load handler. Because of this the form cannot be opened or edited in the Visual Studio Windows Forms designer. Anyone who wants to move a control, change text or add a field has to edit coordinates by hand. The form should be editable in the designer. Its layout, tab order, remembered folder, browse and search behaviour, and OK/Cancel handling should stay exactly as they are now.

Today the `Office2Txt` constructor creates two text boxes, three buttons and two labels with object initializers. It wires the browse and search clicks to `btnFolder_Click` and `btnOK_Click` and sets `AcceptButton`, `CancelButton`, the border style, start position, `Name` and `Text`. It attaches a lambda to `Load` that fills the folder box from `iniFile.GetIniString(Name, "Folder", Tool.GetPersonalPath())`. Only the two text boxes are fields (`txtFolder`, `txtFind`). The buttons and labels live only as locals or inside the `AddRange` array.

The designer cannot work with this. It serializes and reads back only an `InitializeComponent` method written in its own shape. In that shape every control is a field assigned with `this.x = new ...`, and properties are set one statement at a time. Events are hooked with `+= new System.EventHandler(this.Method)`, and the whole block sits between `SuspendLayout` and `ResumeLayout(false)`/`PerformLayout()`. Locals, collection initializers and lambdas all stop it from loading the form. So the constructor should shrink to a single `InitializeComponent()` call, and the construction code moves into that method in designer form.

Every control becomes a field, using the designer's default names `label1`, `textBox1`, `button1`, `label2`, `textBox2`, `button2` and `button3`. That means the existing references in the browse handler and in `btnOK_Click` switch to `textBox1` for the folder and `textBox2` for the search text. Those are the reads for `Directory.Exists`, `WriteIniString`, `dFindTxt` and `Directory.GetFiles`, plus the two places in the folder dialog code. I could keep `txtFolder`/`txtFind` as field names, but going with the defaults keeps the code matching what the designer writes. The lambda becomes a named `Office2Txt_Load` method so the designer can show and keep the event binding.

Positions, sizes and texts carry over unchanged, and the cancel button still gets `DialogResult.Cancel`. `AcceptButton` points at the search button and `CancelButton` at the cancel button. `ClientSize` stays 508×107, with `FixedDialog`, no maximize or minimize box, not shown in the taskbar, and centered on the parent. The tab order used to come from the order of `AddRange`. I now make it explicit with `TabIndex` 0 through 6 in that same order: folder label, folder box, browse, search label, search box, search, cancel. The two labels keep `AutoSize = true`; the designer also writes a `Size` for them, which auto-sizing overrides anyway.

One thing to get right is that the load handler uses `Name` as the ini section. `Name = "Office2Txt"` is still set inside `InitializeComponent` before `Load` can fire, so the remembered folder keeps the same section and key, and settings saved by users carry over. No `components` container or extra `Dispose` override is needed, because nothing here uses non-visual components. I still need to check whether the class is declared `partial` and how the project expects designer code to be split. For now `InitializeComponent` and the field declarations stay at the bottom of this same file.

A test, or a manual check in the running app, should confirm the following. The dialog opens with the folder box filled from the ini or the personal folder. The browse button starts at the current folder and writes the chosen path back. A missing folder still shows "フォルダがありません。". A valid search saves the folder to the ini, takes `dFindTxt` from the second text box, and closes with OK. Enter triggers search and Escape cancels. Tab moves through the controls in the previous order. Finally, the form should open in the designer without errors.